The comm browser form fetches a page of rows in three separate places: two paging handlers and the page-size change handler. Each copy decides on its own whether to use the text in the query box as a where clause, builds the expression, and calls the paged list service. The copies have already drifted: the page-size handler always asks for rows from offset zero, while the others compute the offset from the current page. Page fetching should behave the same everywhere, so that a fix to filtering or offsets lands once and every path picks it up.

Today each of the three fetch sites does the same thing. It starts with a null DataTable, checks whether m_browserQueryTxt.Text is empty, and if it is not, builds a SQLExpressionComm from m_currentTable.Name and the query text and calls m_current.GetPagedCommListWhere. Otherwise it calls m_current.GetPagedCommList with the table name. The arguments are the same apart from the offset: the two paging paths pass m_currentPage * m_maxRows, and the page-size path passes a literal 0. The page-size path also copies the query text into a local first, which has no effect. All three then call GetCommCount and go on to pagination.

The problem is duplication, not one broken line. Any change to how a filter is applied, such as trimming the text or adding a field, has to be made three times and kept in step. The offset already differs between copies, and a reader cannot tell whether that is intended. I want one private method on the form that takes the field list and returns the DataTable for the current page. It reads the query box, the current table, the sort field, the sort direction and the page state from the form's fields, the same way the inline copies do. Each caller still builds its own field list and makes sure "ListableFields" is in it before calling, so that step stays at the call sites.

I could pass the offset in as a parameter so the page-size path keeps its literal 0. That keeps the old difference alive and makes callers work out the offset, which is the knowledge I want in one place. Instead, the helper always computes m_currentPage * m_maxRows. For the page-size path this only matches the old behaviour if m_currentPage is zero by the time the fetch runs. I still need to look at the rest of that handler, and anything it calls before the fetch, to confirm the current page is reset when the size changes. If it is not reset, I should reset it there, before the fetch, rather than hide a zero inside the helper. The handler later passes m_currentPage to updatePagination. If the page were not reset, the rows and the pagination display would disagree anyway, so resetting is right either way.

Edge cases carry over unchanged. An empty query box still takes the unfiltered call. The "all" page size still sets m_maxRows to 1000000 before the fetch, so the offset is zero on page zero. Each caller still needs m_currentTable to be set before it fetches. The helper should return directly from each branch instead of assigning to a null local, so it cannot return null by falling through.

Nothing outside the form needs to change. The service signatures stay the same and the helper is private. The GetCommCount calls and the pagination updates stay at each call site. I will give the helper a short summary comment saying the query text, when present, becomes the where clause.

For tests, the key check is that each of the three paths makes the same service call it made before. With an empty query box, the call is GetPagedCommList. With text, it is GetPagedCommListWhere with an expression carrying the table name and the exact text. The offset must equal page times page size on the paging paths. On the page-size path it must be 0 right after a size change, even when the user was on a later page.